When a presenter derived from VMPresenter is disposed, its header is disposed only after the base presenter has already been torn down. By then the header can no longer reach the unit of work that keeps it in place. Disposal should let the header clean up properly before the base goes away.

Right now VMPresenter.Dispose calls MyBase.Dispose(disposing) first. Only after that, inside the disposing branch, does it call DisposeLookups and then dispose and clear _header. The header depends on the unit of work that the base presenter knows about, which is what keeps the header in place. Once the base has been disposed, that link is probably gone, so the header's own cleanup runs against a dead context and can fail or leave things behind.

I'll move the header disposal ahead of the base call, guarded by disposing and a null check on _header, and still set _header to Nothing afterwards. I'll keep DisposeLookups after the base call so the lookups keep their current order; only the header needs to move. Disposing twice stays harmless because the field is cleared. I'll rewrite the comment to describe the new order. A test should open a screen inside the test shell, dispose it, and check that the header was disposed while the base was still intact and without errors.